Several identifiers, including the combine vehicle detection strategy class and the field that caches it in the strategy picker, are spelled with a Cyrillic "С" that looks like a Latin C. Searching for them by name, typing them and navigating to them fail. All such names should use plain Latin letters.

The picker caches one instance of each strategy. The combine one lives in _сombineVehicleDetectionStrategy and is built from СombineVehicleDetectionStrategy. Both start with a Cyrillic С, but the enum member VehicleDetectionType.CombineVehicleDetectionStrategy it is matched against is already Latin. The code compiles, yet the names read the same as their Latin forms, so a search with a normal keyboard misses them. The same issue appears in MergeСore in the config code and in the BrightnessСheck members of the preset image source. I fix them all in one pass rather than leave an alias: these are internal or private names, so renaming every use together keeps the build whole. No behaviour changes.

I still need to check that nothing looks these names up by string through reflection or serialization. The strategy class is internal sealed, so that is probably not the case. The proof is a clean build. A check that flags non-ASCII characters in identifiers would keep this from coming back.